On the rental schedule screen LG01, each day cell shows its quantity with two decimals, such as "1.00" or "13.00". The start-count label does the same: "(開始数 5.00)". Quantities are counts of items, so the decimals add nothing. They also hurt: in the narrow day columns, two-digit values like 13 do not fit, so the number is cut off and the schedule cannot be read. Day cells and the start count should show whole numbers ("1", "13", "(開始数 5)"), and every day cell's text should fit inside its column, including in the one-month view.

Today the search fills the day columns, which start at column 8 on LG01, with quantities formatted to two decimal places. The existing test expects strings like "|1.00|3.00|3.00|3.00|2.00|2.00" for the lent row and "5.00|4.00|2.00|…" for the expected-stock row. The "(開始数 …)" label uses the same format. The day columns are probably kept narrow so that a month of them fits on screen. With ".00" on every value, small numbers fit but two-digit ones do not. R0002 in db/data.sql reaches 13 lent on some December days, so the text gets clipped.

One fix is to widen the day columns. I'd rather not: the one-month view already has 8 + 31 columns, and wider columns would make the sheet much harder to scan. Since the quantities are item counts, dropping the decimals solves the real problem and keeps the layout. I need to check how the values are formatted. It may be a format string, or a cell type with a decimal-places setting. I should change only the day cells and the start count, not unrelated numeric columns. LG04 seems to share the same problem: its day cells hold expected stock that can go negative, like -12 for R0001. Its Excel output ("5.00" in F9) should also become whole. If the formatting helper is shared, one change probably covers both screens, but I'll confirm that.

The main edge case is a quantity that is actually fractional. Whole-number formatting would round it silently, so I should check that the quantity data is always integral before relying on this. Negative values need their minus sign kept, and zero must still show as "0" where it appears today. Blank cells on days with no movement must stay blank, as the "||" parts of the existing expectations require.

For tests, I'll update the existing LG01 expectations to the whole-number strings, including "(開始数 5)" and the month-end cell "2". I'll also add a test that searches R0002 over December in the one-month view. It walks every day cell from column 8 and measures each text with TextRenderer, using the cell font or the spread's font. It then asserts that no width reaches the column width. To prove the test covers the wide case, it also asserts that "13" appears among the texts. LG04 gets the matching check, with "-12".